The device details page decides whether a device is a tape library or an optical library by comparing its type against the bare numbers 17 and 18. That is hard to read and can drift from the device-type definitions used elsewhere. The check should use the shared named device-type values so the meaning is clear and stays in one place.

Today the property page fills in the serial number and then, if m_deviceInfo.DeviceType equals 17 or 18, shows the number of drives and slots. The comment says this means a tape library or an optical library, but the literals themselves say nothing. If the graph code that builds the device tree uses its own definitions for these types, the two places can get out of step. I want this page to refer to the same named values, TSI_DT_CHANGER and TSI_DT_JUKEBOX, exposed on Graph.Impl.GraphChildrenProvider. I'm choosing that over a local enum or constants in this file so there is one source of truth.

Those constants have to exist as public or internal consts on GraphChildrenProvider with the values 17 and 18. That is probably part of the other file changes, and I still need to check the exact values. Behaviour should not change: changers and jukeboxes still show drive and slot counts, and every other type still skips that block. A test should assert that a device of each type fills in textBlock_NumberOfDrives and textBlock_NumberOfSlots, and that some other type does not.